The Access Manager role has no performance counter category of its own. Operators therefore cannot see how many actions it receives or how many exceptions escape its handlers. The role needs a counter category for these alongside the existing Sentinel categories, so its load and failures can be watched.

The counter definitions file groups counters into nested static classes. Each class has a CategoryName constant and readonly PerformanceCounterDefinition fields. The routine below them creates or re-creates the system category that a class describes, along with all its counters. Nothing in the file covers the Access Manager, which is why the role's code has nothing to increment. I am adding an AccessManager class in the same shape, with category "Lantedor.AccessControl.AccessManager" and two NumberOfItems64 counters: "Actions received" and "Exceptions escaped". I am reusing this pattern rather than creating counters ad hoc in the role. That way the existing create routine can register the category, just as it does for the others.

The role's startup and action-handling code still has to use these definitions. The counters also only exist on a machine once something with the right to create performance categories calls the create routine for this class, and I need to check where that happens. A test should confirm that creating the category yields both counters with the exact names and types given here.